Code that needs multi-factor authentication is tied directly to the concrete MFA service, so it cannot be swapped or faked in tests. The service should satisfy a shared contract that says whether MFA is turned on and validates a token, without changing how it behaves today.

Today MultiFactorAuthService is a plain class. UsaTwoFactor returns true only when Funcionalidades.PossuiMFA is set and _appSettings.Ambiente is not "DEV". RequerMfa decides per Usuario, and the class has its own ValidateToken. I want the class to implement the interface. For the "is MFA on" question I add a thin member that calls UsaTwoFactor. I am not renaming UsaTwoFactor, because existing callers probably depend on it. The environment rule stays the same: in DEV the answer is false even when the feature flag is on.

For token validation I implement the interface member explicitly and forward to the existing ValidateToken(request). The current public method probably differs in access or return type from what the contract needs. An explicit member leaves the class's own public surface alone.

I still need to check where the service is registered and make consumers resolve the interface. The tests are moving to a shared data helper that can create users with MFA on. A test should confirm that the new flag member always matches UsaTwoFactor, and that validating through the interface gives the same result as calling the class directly.